In the company master page, two methods share the name ClearLabel. One clears a label. The other only writes an error message in a colour. Because of the shared name, the catch blocks read as if they clear something. Give the message-display method a name that says what it does, so the page is easier to follow.

The page has two overloads named ClearLabel. One is ClearLabel(Label clear, Label msg, String msgShow). The other is ClearLabel(Label msg, String msgShow, string color), which checks whether color equals "R" and sets up the message label. The catch blocks call that second overload with lblMsg, ex.Message and "R" to show an exception. The name hides this: a reader sees a clear operation and has to work out which overload is picked from the argument types. I'll rename the three-argument message overload to ShowMessage and update both catch sites. The two-label overload stays as it is, since it really does clear.

Overload resolution decides every call, so I should search the whole page, and probably its markup, for any other three-argument call that passes a string second. Any I miss would fail to compile, not silently bind to the wrong overload. There's no behaviour change here. A quick check is enough: trigger an exception in either handler and confirm lblMsg still shows the red error text.